Two helper functions fail on inputs they should tolerate. ExtractType throws when the string contains no comma at all; it should return "string" instead. ExtractVarValue overflows the stack when a variable's value refers back to itself through '@', or when two variables refer to each other. Such scripts should still resolve to something sensible rather than crash the tool.

In ExtractType, the branch where `tempStr` has no second comma takes `testString.Substring(0, endOfType)`. When the input has no comma at all, `endOfType` is -1, so that call throws. Clamping the length to zero gives an empty type, and the fallback further down already turns an unrecognised type into "string". That is less code than adding a special case or a try/catch.

In ExtractVarValue, a value containing '@' is split, and each part is resolved by calling ExtractVarValue again. Nothing guards against cycles, so "self@b", or c pointing to d and d pointing back to c, recurses until the stack overflows. I could thread a visited set through the recursion. But that changes the signature, and `namedVars` is already passed by ref. Instead, I set `namedVars[varName]` to null while its parts are resolved. A part that loops back then reads null and probably lands in the existing catch, which returns the bare name. Afterwards I put back the original entry held in `temp`, so the dictionary is unchanged. Tests should pin down that "self" gives "selfb", that "c" gives "c21", that `vars["self"]` keeps its original text, and that ExtractType("5") gives "string".